The element edit dialogs can't be used today. Choice keeps none of the items it is given, its item list is never set, and its selected item and index can't be read back. EditInfo ignores every constructor argument: name, value, checkbox state, text, placeholder and range. Its Value, ValueText and IntegralValue give nothing useful, and setting ValueText has no effect. Editors need to round-trip what they put in. Typed entries such as "4.7k" should become numbers. Value text should not depend on the machine's culture, and a button entry needs a title.

Right now Choice's constructors are empty. Items is a getter-only auto-property that nothing ever assigns, so it stays null. Add discards its argument. SelectedItem and SelectedIndex have setters but no getters. EditInfo is in the same state. Every constructor ignores its parameters. Name, Value and ValueText can be set but not read, and ValueText's setter body is empty. IntegralValue is an auto-property that is never set. The Value setter compares against _value and then hands the text on to ValueText, which drops it. So a dialog that builds entries and reads them back gets nothing.

For Choice I'll back everything with the _items list. The parameterless constructor makes an empty list, and the params constructor copies the array. Items returns that list, and Add appends to it. SelectedIndex returns _selectedIndex. SelectedItem has to check bounds, because its setter relies on IndexOf's -1 becoming the index. That means the getter must return null for -1 or anything at or past Count rather than throw.

For EditInfo I'll chain the constructors through this(n), so Name_ is set in one place. The numeric overload stores _value. The bool overload makes a CheckBox, and the text overload makes a TextField with the text and placeholder. The range overload chains to this(name, val) and records FixedMin, FixedMax and FixedIncrement. IsFixedRange is true only when mn < mx, so a range passed with equal or reversed ends means no fixed range rather than a broken one. The Name and Value getters return their fields. IntegralValue rounds _value with Math.Round instead of truncating, so 2.6 gives 3.

The text path is the main design choice. I could parse with double.Parse, but users type values like "4.7k", and the other decoding code already uses Evaluator for SI prefixes. So ValueText's setter keeps the text exactly as typed in _valueText and pushes it into textf when there is one. It then runs Evaluator with the invariant culture and updates _value only on success. Text that fails to parse is kept but leaves the previous value alone. The getter prefers textf.Text, because the user may have edited the field directly, and falls back to _valueText otherwise. The Value setter keeps its early return when the value is unchanged. It formats with the invariant culture, because a comma decimal separator from the current culture would not survive the invariant evaluation and would quietly lose the value. That round trip depends on double.ToString producing text that parses back to the same number, which probably holds on the runtime in use but deserves a test.

I also need a Button field for entries that are buttons rather than values. Title returns Button when it is set and Name_ otherwise, so the dialog can label both kinds through one property. Callers that currently construct EditInfo for buttons probably need to set Button. Dialog code that reads Items, SelectedItem or ValueText needs a look, because before this it could only have seen nulls and zeros. CheckBox, TextField and Evaluator must accept the arguments I pass, which I should confirm.

Tests should cover several cases. Choice("a","b") should report two items, Add should grow the list, and SelectedItem should be null for an index of -1 or one past the end. EditInfo("R", 1000) should read back Name and Value. Setting ValueText to "4.7k" should give Value 4700 while ValueText still reads "4.7k". An unparsable text should leave Value unchanged. Setting Value under a comma-decimal culture should still round-trip. IntegralValue should round, a range with mn >= mx should leave IsFixedRange false, and Title should prefer Button over the name.